In the tech tree, same-row edges are routed wrongly. A child on the parent's row that sits to the right of the bus gets an elbow route with a junction dot. A child on that row to the left of the bus gets a straight line instead. The comment says same-row children not left of the bus should get a straight line, and edges should read cleanly.

When edges are laid out, each edge has a head H at the parent's right edge and mid-height, and a tail T at the child's left side. When H and T are on the same row, within 0.5 in y, the code takes a shortcut and makes e.Geom a plain two-point line. Right now that shortcut only fires when T.x <= bx + 2f, so it picks children at or left of the bus, which is backwards from the comment. A straight run to a child behind the bus would go back across the parent. A child past the bus, which should get a clean line, instead gets a junction dot and the four-point trunk/drop/entry route through RoundPolyline.

The fix is to flip the test to T.x >= bx - 2f. That keeps a 2-unit tolerance on the correct side, so a child almost exactly at the bus still counts as "not left". Children on other rows, or left of the bus, keep the dot and the routed geometry. A test should pin down three cases: a same-row child to the right of bx gets two points and no dot; a same-row child left of bx - 2 gets the dot and the routed path; and a child at bx - 1 still gets the straight line.